When the level clock runs out, the win panel still lights the fourth, time-based star in one of its two layouts and leaves the time text its normal colour. That layout checks for a negative levelTime, which never happens because the clock stops at 0. Both layouts should darken that star and turn the time red whenever the clock has reached zero, so the player is not given a star they did not earn.

WinWindow draws the stars in two branches. Both decide on the fourth star from the same three conditions: levelTime, the energy count (at least 3) and win. The earlier branch fails the star only when levelTime is below 0. The later branch uses levelTime == 0, and its comment says a negative time still earns the star there. The clock is clamped at 0, so a run that times out ends at exactly 0. That means the `< 0` test never fires, and the earlier branch awards the time star to a timed-out run. I'll change that test to `== 0` so both branches agree on the clamped value. Then I'll update the first comment to say the clock stops at 0, and drop the later comment about the mismatch, since it will no longer be true.

The red text colour is still written into the shared style and never reset. That is a separate issue, so I leave it alone. A test should wait past the time limit, collect everything and finish. It should then find three lit stars, a dark star at the fourth position, "Time: 00.00", and inTime false in the save.